Outside a request, HttpHelper's GetService builds a fresh service provider on every call, so registered singletons are not actually shared between calls. GetUserIp also trusts the first X-Forwarded-For value, which is the one the client can set itself. Outside a request, singletons should stay the same instance, and the address should come from the nearest proxy.

Today, with no current HttpContext, GetService, GetServices and their Type-based overloads all call ServiceCollection.BuildServiceProvider(). Each call builds a new container, so a singleton resolved twice gives two instances. I want one cached provider that is rebuilt only when ServiceCollection is swapped for another collection, which I detect by reference comparison. That keeps tests that reassign ServiceCollection working. Building the provider once at startup would not handle that case. The in-request path through RequestServices stays as it is.

GetUserIp takes FirstOrDefault of the X-Forwarded-For header. For a list like "10.9.9.9, 10.1.2.3" in one header, that returns the whole string, which starts with the value supplied by the client. I plan to take the last header value, split it on commas and trim the last entry, and still fall back to RemoteIpAddress when that is empty. The test should check that the multi-entry header yields 10.1.2.3 and that two GetService calls return the same instance.